Callers of WallAssistFunc.GetStartPt and GetEndPt must cast the results to XYZ before doing vector math, as the door-offset code in the equipment layout does. The helpers should give XYZ points directly so call sites read cleanly and type mistakes surface at compile time.

In the door placement branch, the code snaps the pick point onto the wall curve and then builds line2Dir by subtracting the wall's start point from its end point and normalizing. Each endpoint is explicitly cast to XYZ first, which suggests the helpers' declared return type is not XYZ today. A wrong cast would only fail at runtime, and the noise hides what is a simple wall-direction calculation. I am changing the helpers in their own file to return XYZ. That makes these casts redundant, so here I drop them and subtract the points directly.

I would rather fix the return type once than keep the casts or add a wrapper at each caller. Other callers of GetStartPt and GetEndPt probably carry the same casts and still need a look. Behaviour should not change: line2Dir is the same normalized wall direction, and the 45° comparison that picks the offset direction stays as it is. A test should check that line2Dir equals the normalized start-to-end vector for a straight wall.